Several problems in this file break behaviour or waste memory. A texture memory limit written as a plain byte count with a one-character suffix parses wrongly, and large "k", "m" or "g" limits overflow into nonsense. Frame timings in animation definitions fail to parse on machines that use a comma as the decimal separator, and frame-based animations drift over time. Objects and textures created on failure paths are leaked. A DragonBones animation played with a negative count never reports that it finished. All of these should behave correctly and the same way on every locale.

The memory-limit parsing treats the character before the last as the unit and always strips two characters before calling int.TryParse. For a value like "4096b" that strips a real digit, so the limit comes out wrong. I'll strip only the final character when that character before the last is a digit. The unit multipliers shift an int left by 10, 20 or 30 bits, so "2g" or a few thousand "m" silently overflows into a negative or wrapped MemLimitCount. I'll widen to long for the shift and clamp to int.MaxValue. Widening MemLimitCount itself would ripple into the texture cache code, so clamping is the smaller fix. Each bad case deserves a test: a byte value, each unit, and an overflowing "g".

The frame-time table uses float.TryParse with the current culture. On a comma-decimal locale "0.1" fails and falls back to 0, and the zero-duration guard then takes over. This is one case of a wider culture problem. The parsers, ResourceMeta, the quake command and CanvasData need the same invariant parsing, so I'll use CultureInfo.InvariantCulture everywhere for consistency. In the same animation, time accumulates dt and frame advances once time reaches times2[frame], but time is never reduced at that point. Unless it is reset elsewhere, the frames after the first probably advance on consecutive ticks. Subtracting the elapsed frame duration keeps the leftover time and avoids drift. A test with a fixed dt should check that the frame indices stay in step over several loops.

In the layer-attach path, go is created before GetLayer or m_parent.GetOrAdd is checked. When either returns null, the method returns null and the GameObject is left orphaned in the scene. I'll destroy it before returning. The pixel-sampling code allocates a Texture2D (pt) for ReadPixels on every call and never frees it. Since only the colour is needed, I'll destroy pt right after GetPixel. The same kind of leak exists in SharedTextures when LoadImage fails, so that gets fixed too.

When the DragonBones path applies an animation and returns early, OnFinish is never called. With a negative count the animation presumably loops forever, so a caller waiting on OnFinish would probably stall indefinitely. I'll invoke OnFinish right away in that case. Positive counts should still complete through the normal path, but that is worth checking against the non-DragonBones branch to confirm callers expect this. A test should check that a looping DragonBones play fires the callback exactly once.